The test helper that puts a game past its tutorial with a given number of coins lives in the farm plot test class as a public static method. Upgrade and upgrade-list tests reach across into that class to call it. Meanwhile the shared farm setup helper that other tests use for a game with bought plots duplicates part of the same setup. I want a single shared place for "start a game past the tutorial with N coins" so that every test class uses one setup path, and no test depends on another test class.

Right now FarmTests.StartPlaying does the whole setup. It starts TestScene, runs the player for 30 seconds, and sets StaticValue.tutorialIndex to the tutorial data count. It then calls TutorialController.instance.startTutorial, sets StaticValue.totalCoins, and runs 0.2 seconds more. Separately, Farm.Start(plots) does the scene start, the 30-second run and the tutorialIndex assignment (through FindObjectOfType<LevelManager>), then buys plots. The upgrade tests call FarmTests.StartPlaying directly, which couples them to another test fixture. The two helpers also drift: one reads tutorialData via Levels, the other via FindObjectOfType.

I'll move the helper into Farm as Play(double coins). It will keep the FindObjectOfType lookup, the startTutorial call, the coin assignment and the short run, and it will return the scene directory the way Start does. Start(plots) then becomes Play(1e7) followed by Buy(plots). That gives it a large coin balance so Buy can afford the plots. It also means Start now runs startTutorial and the extra 0.2 seconds, which it didn't before. Tests built on Start should be checked to be sure that extra step doesn't disturb them. Probably it helps, since the tutorial is then properly closed before buying. Whether 1e7 covers every plot count callers pass is worth a glance.

Everything else is mechanical. The public StartPlaying in FarmTests goes away, its calls become Farm.Play, and the upgrade test files switch every FarmTests.StartPlaying call to Farm.Play with the same coin arguments. The existing tests are the check. The coin amounts they assert, such as 50 left after a plot purchase from 150, should stay unchanged. Tests that use Farm.Start should still pass with the new tutorial-closing step.